The test helper that runs a SQL query against the local MySQL test server and returns the first value only takes a raw SQL string. Tests that need to check rows by user-supplied values, including ones with quotes, have to splice those values into the text by hand. The helper should accept values and bind them as parameters.

Today Sql(sql, database) opens a MySqlConnection to the local server, picking the database if one is given, and returns ExecuteScalar on a bare MySqlCommand. Any value a test wants to filter on must be concatenated into the SQL string. That breaks on inputs like "secret'1", a password the tests clearly care about, and it makes the asserts awkward to write. I'll add a trailing params object[] values. Each values[i] is bound as @pi on the command before ExecuteScalar runs, and the summary comment records that naming rule. With params, existing two-argument callers still compile unchanged.

I'm choosing positional @p0, @p1 names over a dictionary or named arguments because it keeps call sites short. Callers must match the placeholder count themselves. A test should confirm that a quoted value round-trips through a parameterized lookup. The other test files that are being trimmed probably need to call this helper too, and I still need to check them.